The principal's name and title never appear in the report's approval box, even when no approval entry has filled it. The box should get them whenever it is still empty. The body text must stay the referral text that the page header writes, and must not switch to the student text when student rows exist, so the printed letter reads correctly and is signed.

detail_Format already has the logic that writes the principal's name and title into the approval box when it is still empty. But InitializeComponent sets up the detail section (height, name, NewPage) without hooking its Format event, so the handler never runs and the box stays blank. Hooking the event is the obvious fix. However, the handler also begins by checking ds.Tables["OGRENCI"]. When that table has rows, it overwrites txtAltYazi with the rptIstirahatRaporu_Ogr_Yazi resource. Once the handler actually runs, that would replace the referral text from pageHeader_Format, and the existing comment says whichever handler runs last decides the text. It would also throw on a dataset that has no OGRENCI table.

So I hook the event and also remove the OGRENCI block. That leaves pageHeader_Format as the only writer of txtAltYazi. I'm not keeping the block behind a guard because nothing asks for the student text, and leaving it would make the body text depend on handler order. I'll update the summaries to match: ds must still be non-null, and the school data is still built per record from OKUL and the tables at positions 2 and 3, so those must exist. A test should cover three cases: an empty approval box gets the principal's name and title, a box already filled by an approval entry is left alone, and the body text equals the referral text even when OGRENCI has rows.